Several plug-in tests build the same scenario by hand: open a new order, add a latte and a borscht, wait for the plug-in to see them, give both items to Boris, then wait again. The eight-line block is copied from test to test, so a change to the scenario means editing every copy, and readers have to parse the setup before they reach what each test checks. The tests should state this scenario in one line, from one shared place, and still check exactly what they check now: which waiter each item ends up with, and what the front logs.

Today each of these tests takes `restaurant.Front` into a local, opens an order and adds items with `AddItem`. It calls `Restaurant.Settle()` so the plug-in, which handles an order change a second later, has seen the items. Then it calls `ChangeItemWaiter` to Boris and settles again before asserting. The category-list test and the saved-configuration test repeat this block line for line. The cheque test does a shorter version with only the borscht, then prints the service cheque and pays and closes the order.

I want the scenario to live on the `Restaurant` fixture, not in a private method of this test class. The fixture already owns `Front`, `Boris` and `Settle`, and other test classes can probably use it too. It should return the order and both items as a tuple, so each test picks what it needs by deconstruction. The cheque test needs the order for `PrintServiceCheque` and `PayAndClose`, while the waiter tests discard it. The item type is `IOrderProductItem`, so the fixture needs the `Resto.Front.Api.Data.Orders` namespace, and the order is `InMemoryFront.Order`. The helper must keep both settle points. If it dropped the first one, the plug-in would not have seen the items before the waiter change, and the assertions would test something else.

The cheque test only gave the borscht to Boris. With the shared scenario it also gets a latte handed to Boris, so it now exercises more than before. It still asserts that the borscht returns to Anna and that nothing logs "print order". I need to check that under the default configuration the extra latte does not cause a "print order" line or otherwise disturb that test. Probably it does not, but I should confirm it rather than assume it.

Once the local `front` variable is gone, the log assertions read `restaurant.Front.LogLines` directly. The assertions themselves stay as they are. The category-list test still expects Anna on the latte and Boris on the borscht, with a single WARN line mentioning PresentationFramework. The saved-configuration test still expects the reverse. That way the refactor shows that behaviour is unchanged, not redefined.